The eight random bytes that serve as both the seal input and the packet Id have misleading local names: `inner` in the far-message builder and `nonce` in the router's send path. Readers can mistake them for a separate value and pass different bytes to the seal and the packet, which breaks Open. The names should make the shared role obvious.

In the far-message builder, eight bytes from Crypto.RandomBytes are stored as `inner`. They are passed to MeshCrypto.Seal as the last argument and also to MeshPacket.Make as the packet Id. The comment above explains that Open passes packet.Id back in, so both calls need the same value. The name `inner` says nothing about that. The router's direct send does the same thing with a variable called `nonce`, which invites someone to treat it as a throwaway seal nonce separate from the Id. Renaming both to `packetId` makes the coupling explicit where it matters.

This is a pure rename. The bytes, the argument order, the packet type and the timestamp handling stay as they are. I considered a shared helper that creates the Id and seals in one step, but that changes structure for what is only a naming problem. Behaviour is unchanged, so no new test is needed. An existing round trip of seal, make and open should keep passing in both paths.